In the invoice form's product search popup, typing into the name search column (MultiSearchProductName) clears the result grid instead of finding products. That column's label says it searches by product code, so entering a code there should list the matching products, just as the ProductCode column does.

RefreshpopupGridByProductCode takes the column that has focus in the popup container, focusedColumnInpopupContainerControl, and picks a query from it. "ProductCode" goes to FindProductSearchByProductCodeInInvoiceFDTOByDapper, and "ProductFanniCode" goes to the technical-code lookup. Any other column gets an empty list, and ProductSearchPopupGrid.Show then displays that empty list. MultiSearchProductName falls into that last branch, so a search typed there always empties the grid. The simplest fix, and the one that matches the column's own label, is to send MultiSearchProductName to the same code query as ProductCode. I am not writing a separate name query, because the label promises a code search.

The rule that any other column clears the grid stays as it is. I also update the summary comment so it says the name column searches by code. A test should check three things. With MultiSearchProductName focused, the code lookup runs and its rows are shown. ProductFanniCode still uses its own lookup. An unrelated column still produces an empty grid.